The compact ICD group window does not come back where the user left it. Each time it opens it appears at its default place, and the position it had when the program closed is lost, because only the compact-mode flag is remembered. It should reopen at the saved position, the same way the full ICD group window does. If it was minimized at that time, it should use the place it would be restored to.

Right now SavePosition passes -1 for X, Y, width and height to CWrapManager.GridViewSetting under "ICD_Group", so only the compact flag is kept. ICD_Group_Compact_VisibleChanged also calls SavePosition before it does anything else, which overwrites that record on every open. It then takes this.Location and adjusts it only when the function key bar is visible. I will have SavePosition store the real bounds instead. When the window is minimized I use RestoreBounds, because Bounds would hold the off-screen minimized rectangle.

On open, I will look up the "ICD_Group" gridview setting with CWrapManager.Find. If X_Location and Y_Location are both non-null, the window starts from that point; if either is DBNull, the current location stays. The function-key adjustment still runs on top of that. Location is now assigned in every case, not only when that bar is visible. SavePosition moves to after the location is settled, so it records where the window actually ended up. The shared record probably still needs a check on how the full window reads width and height. A test should open the compact window, move it to a known point, save, close, reopen, and assert that the location matches.